The goods-replacement screen's controller no longer compiles after the shared networking and model code was reorganised. It still imports data namespaces that the reorganisation removed. It also refers to the success status by its old misspelt member under a fully qualified path, and the status type now names success differently. The screen should build again and keep working as before. That means the catalogue list, the favourites list and paging for both should still fill when a request succeeds, and still show nothing new when it does not. This should match how the neighbouring goods-joining screen already handles results.

The controller sends four requests: first-page catalogue, first-page favourites, and next-page versions of each. Each one passes `WebConfigHelper.GetLibraryTypeId(Lanvafen.HouseBox.LibraryType.Goods)` and, in its callback, compares `status` against `Lanvafen.HouseBox.HTTPStatus.Sucess` before it touches `list`. The file also imports `Lanvafen.MelvoVio.Datas` and `Lanvafen.MelvoVio.Models.Datas`. Those two data namespaces are probably gone after the reorganisation, and nothing in this file seems to need them.

The main break is the status enum. The goods-joining controller is moving its checks from `HTTPStatus._0` to `HTTPStatus.OK`, so the success member is now `OK`. `Sucess` no longer resolves, and every one of these callbacks has to compare against `OK`. I'll confirm the enum has no leftover `Sucess` alias, so nothing else keeps compiling against the old name by accident.

I'm also dropping the full `Lanvafen.HouseBox.` prefixes on `LibraryType` and `HTTPStatus` and relying on the `using Lanvafen.HouseBox` that is already at the top. The joining controller chose differently: it added an explicit alias for `APIHelper`, because a new `APIHelper` now lives in `Lanvafen.MelvoVio` next to the HouseBox one. This file does not import `Lanvafen.MelvoVio` itself, only `Lanvafen.MelvoVio.Models`, so `APIHelper` should still bind to the HouseBox one. Before I commit to short names, though, I need to check that neither `Lanvafen.MelvoVio.Models` nor `Lanvafen.HouseBox.Models` defines its own `HTTPStatus` or `LibraryType`. If either does, the bare name becomes ambiguous, and I'd go back to an alias like the joining controller uses. Keeping the long prefixes would also compile, but it is noise the rest of the code doesn't carry.

Behaviour should stay exactly as it is. I'm only renaming the success member, so every guard keeps its other conditions. Both first-page callbacks and the favourites next-page callback still require `list != null`. The catalogue next-page branch still also requires `list.Count != 0`, so an empty catalogue page adds nothing and leaves CurCount alone, while the favourites branch handles empty pages its own way. `list.Count` is still the server's total rather than the page size. New keys still start at the current `goodsItemDict.Count`. `ReleaseTexture` is still called before the first-page catalogue request goes out. Page size stays 16 and the trailing `-1, -1` arguments stay as they are.

The rest of the work is elsewhere. Any other caller that compares against `Sucess` or `_0` needs the same update, and the other modules that imported the removed `Datas` namespaces need their usings fixed too. I'll search the project for both old member names and both namespace names rather than trust the compiler to report them in one pass.

For testing, the first thing to pin down is that the project compiles with this file in it. After that, the useful check is that an `OK` result fills the catalogue and favourites lists on the first page and appends on the next page, with keys continuing from the current count. A non-`OK` status, or a null list, should leave the view and dictionary untouched. An empty catalogue page with `OK` should change neither the item count nor CurCount.